The job tests reach into the Hotkeys form through reflection in a clumsy, repeated way. Each time a test invokes a private method such as WndProc or StartCountdown, it spells out the full typeof/GetMethod/BindingFlags/Invoke chain and builds the argument array by hand. The tests also rebuild the settings.xml path with Path.Combine in several places. This makes the tests noisy and easy to get subtly wrong. The wanted outcome is tests that read plainly, with private-method calls and the settings file path handled in one place by the shared test harness. Test behaviour should stay the same.

Right now JobTests repeats reflection plumbing inline. The hotkey test's press lambda builds a WM_HOTKEY message (0x0312) and then calls typeof(Hotkeys).GetMethod("WndProc", NonPublic | Instance).Invoke(app.Form, new object[] { m }). The countdown test does the same to reach StartCountdown with a one-second TimeSpan. The schedule test reads settings.xml twice through Path.Combine(Run.Folder, "settings.xml"). The Run harness already builds that same path inside WriteSettings and ReadSettings. The harness already has a Field<T> helper for private fields, so a matching helper for private methods fits naturally.

My plan is to add a Call(method, params object[] args) on Run that mirrors Field: it looks up the non-public instance method on Hotkeys and invokes it on Form. I'll also add a static SettingsFile next to Folder and use it in WriteSettings, ReadSettings and both reads in the test. Using params lets the call sites pass a Message or a TimeSpan directly. That drops the System.Reflection import from the test file. I considered making the methods internal with InternalsVisibleTo, but that would change the product code just for tests. Keeping reflection inside the harness, the way Field already does, is more consistent. Call does not switch to the UI thread itself, so callers still have to wrap it in app.Ui, as both call sites do. This matters because WndProc and StartCountdown touch the form.

One edge case: params with a single argument. A Message or TimeSpan is not an object[], so it gets wrapped correctly as one argument. If a method were overloaded, GetMethod would throw an ambiguity error, just as it did before. No new tests are needed. The existing hotkey, schedule and countdown tests should pass unchanged, which shows the refactor keeps the same behaviour. That includes the check that settings.xml is untouched after an invalid save.